The player collision code in PlayerPosition has a private method named CollisionOnObject2 and a helper GottaSlideToBackOnObject2. Their parameters are called object1 and object2, although the first is always the obstacle the player hits and the second is the rope piece. The "2" suffix and the numbered parameters hide which argument is which. That makes the rope-setting collision path hard to follow and easy to call with the arguments swapped. The methods and their parameters should get names that say what they handle. The doc comments and in-code comments that refer to them should match. Behaviour must stay exactly the same.

Right now, when Move finds the player touching both an object and a rope piece, it calls CollisionOnObject2(obj, piece) and then CollisionOnPiece with speed zeroed, so the player is only re-seated beside the rope. CollisionOnObject2 sets isWallOrObjectCollision. It then slides along object1 if canSlide holds and either we're setting rope while not falling, or GottaSlideToBackOnObject2 agrees. Otherwise it sets isStoppedCollision. The helper takes the rope slope from Common.LinearFunction on object2. It reads the corner region from Common.PositionToObject on object1 and compares the slope sign with gravity. The code works, but nothing in the names says that object1 is the obstacle and object2 is the rope piece. The call site passes (obj, piece), and the reader has to work out that order.

I'm renaming rather than adding wrapper methods or comments only. Both methods are private, so every caller is in this class and a rename can't break anything outside it. The call site already uses obj and piece, so CollisionOnObjectAndPiece(obj, piece) and GottaSlideToBackOnObjectAndPiece(obj, piece) with matching parameter names make the pairing obvious. I'm keeping the argument order as it is, since changing it would invite mistakes.

Besides the two signatures and their bodies, a few more spots need the new names. The comment near SwitchMove lists the branches that isSettingRope affects. The doc comment of the collision method mentions the helper. The helper's doc talks about the slope "at object2" and the corner "of object1". I'll update all of them so no stale references stay behind. I should also search the class for any other mention of the old names, for example in logs or other comments. No code outside this file changes.

The logic doesn't change. The slide condition, the switch over PositionType and the gravity comparisons stay identical, so existing behaviour tests should pass unchanged. A worthwhile test pins the helper's documented case. At LeftTop, with a positive slope and gravity.y below 0, it returns true. A face region or a zero slope returns false. With canSlide and rope-setting while not falling, the player slides along obj rather than piece.